The check for whether a string starts or ends with three consecutive ascending or descending characters uses cramped local names (f, s2, th) that make the comparisons hard to read and review. I want clearer, self-describing names, with no change in what the method returns.

The method takes the first three characters of the string. If any of them is not a letter or digit, it returns false. Otherwise it checks whether each character is one more than the one before, or one less. If neither holds, it does the same on the last three characters, taken with Substring(len - 3). The three characters are held in locals named f, s2 and th. These are reused for both the start and end checks, so reading the conditions means decoding the abbreviations twice. The "2" in s2 is also unclear and looks like it marks a second copy of something.

I will rename them to first, second and third in both places and keep the arithmetic and control flow exactly as they are. The char-plus-int comparisons and the early false returns for non-alphanumeric characters behave the same. Nothing outside the method refers to these locals, so no callers change. The existing tests for ascending, descending, end-of-string and non-alphanumeric cases should pass unchanged. That is the thing to confirm.